Many scripts spawn effects, sounds and pickups by cloning a prefab and storing the clone in a local variable such as `effect`, `effect1`, `clone` or `coin`, then never using it. In the pickup handler of `uidie`, every energy and exp branch does this twice. These dead locals, each with its `as GameObject` cast, clutter the code, draw unused-variable warnings from editors and analyzers, and make it harder to see which spawned objects are actually referenced later. Clean them up across the project so that nothing changes in the game: the same objects still appear at the same positions and rotations.

In `uidie`, each branch of the pickup handler first reads the stored value from PlayerPrefs and adds to it. The `energy_` branches add `energy`. The final `else` branch adds `exp`, clamped with `System.Math.Min` against `int.MaxValue`. Each branch then writes the value back and calls Instantiate twice at `(pos3x, pos3y, -1)` with `Quaternion.identity`. The energy branches spawn `energyeffect` and `energyeffect1`, and the exp branch spawns `expeffect` and `expeffect1`. Each result is cast with `as GameObject` and assigned to `effect` or `effect1`, and neither variable is read again. Because every branch is its own block, the repeated names do not clash. They are simply dead.

Tooling flags these assignments as unused, and the noise hides warnings that matter. The cast adds nothing either, because the result is thrown away. The spawn is the only thing these statements need to do. Instantiate registers the clone in the scene whether or not the caller keeps a reference, so dropping the assignment leaves behavior unchanged. The cast never affected the spawn, so dropping it is just as harmless.

Another option is `var _ = Instantiate(...)`, or explicit discards. That only swaps one kind of noise for another, since nothing ever needs the value. A call statement on its own is the plainest way to say "spawn this and forget it." I also don't want to collapse the five near-identical energy branches in `uidie` into one, though that is tempting. It would change structure rather than clean it up, and it is a separate decision.

The same pattern shows up in other scripts, and I'm treating them the same way. Examples include `uibubble`, `bossbubble`, `uiwarning`, `fireball`, `egg`, `cloudcreat`, `skillwarning` and `bosspoison`. In `evolutuinmonster` and `ecolutiontext` there is a separate `GameObject clone;` declaration, and it goes too. In `GM_ingame` I have to be selective. `ingamehp` is used right away to set its `transform.parent` to `_ui`, so it stays. `hero1`, `tut`, `testobj1` through `testobj3` and the warning overlay objects are never read, so they go. Before removing each local, I search the method body for any later read of that name. A reference used for parenting, destroying or setting components must stay.

On edge cases: the flag-guarded spawns in `evolutuinmonster`, `ecolutiontext` and `bosspoison` keep their `soundbool` or counter logic around the call. They still fire once. In `skilldelete`, `PlayerPrefs.SetInt("bosstriple", 1)` still happens before the stun effect spawns, so the ordering that the comment describes holds. If a prefab field or a `Resources.Load` result is null, Instantiate fails the same way as before, because the call itself does not change. The `Quaternion.Euler(0, 0, 30)` rotation for the sword dance in `skillwarning` is passed through unchanged. Keeping every argument exactly as it is, including the odd mix of `localPosition` and literal z values, is the whole point.

A test should confirm that nothing observable moved. Picking up each `energy_0` through `energy_4` clone and a non-energy pickup should still change the `energy_` or `exp_` PlayerPrefs keys by the same amounts. It should also still produce two effect objects at z = -1 at the pickup's position. Bubble, key and box spawns in `GM_ingame` should keep their timing and positions. The one-shot sounds and the skip button should still appear only once. The project should also build without new warnings.